The power-up network sync script reads and writes the PowerUp component's current type through late-bound runtime invocation by method name. That depends on Boo and UnityScript runtime libraries. It should call PowerUp directly, so the compiler checks the calls and those runtime dependencies can go away.

Right now OnSerializeNetworkView fetches PowerUp with GetComponent(typeof(PowerUp)). It then calls GetCurrentPowerUpType and SetCurrentPowerUpType through UnityRuntimeServices.Invoke by string name, and unboxes the result with RuntimeServices.UnboxInt32. A rename or signature change on PowerUp would only show up at runtime, and the file needs the Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang imports only for this. I'll use GetComponent<PowerUp>() and call both methods directly, then drop those imports. The sibling sync scripts for wallet, element, poco bar and cooldown get the same treatment.

On the write side I cast the getter's result to int. The getter probably returns an enum, the way the element and cooldown getters do. On the read side I pass syncValue to the setter as is, so SetCurrentPowerUpType still needs a look to confirm it takes an int. If it takes an enum, it needs a cast like the element, poco bar state and cooldown state setters. The serialized value must stay the same int in both directions, and a test should round-trip each power-up type through a stream.